Printed pages come out too small. A page image that isn't a whole number of inches wide or tall gets shrunk, so an 8.5 inch wide image prints as if it were 8 inches and loses half an inch. The same thing happens when a fractional paper width or height is typed into the page-size controls: the thumbnail is sized as if the value were a whole inch. On top of that, successful drawing pops up a message box with a number, while a failed draw stays silent. Fractional sizes should be kept in both places, and the message should appear only when drawing fails.

In the print handler the destination rectangle is built as (int)(Width / Resolution.X) * 100 plus the margin. The cast truncates to whole inches before the multiply. The comment next to it says so: 2610 px at 300 dpi becomes 800 instead of 870. The height has the same problem. Moving the ×100 inside the cast keeps hundredths of an inch, and that is the unit the rectangle is meant to be in. The fix is to move the cast, not to round, because truncating to a hundredth only loses sub-hundredth slivers. The paper-size handlers udWidth_ValueChanged and udHeight_ValueChanged also cast udWidth.Value and udHeight.Value to int before storing them in _defaultPaperSize. That drops 8.5 to 8 for the thumbnail, while QueryPageSettings reads the full decimal. Both handlers should store the decimal converted straight to float.

The StretchDIBits check is inverted. It shows a message box when retVal != 0, but StretchDIBits returns the number of scan lines copied and 0 on failure. Showing the message box only when the result is 0 turns it into a failure report.

Another form uses the same destination-rectangle expression and an unconditional MessageBox.Show after StretchDIBits, so it needs the same two corrections. It also has a blankImage it never disposes. I'll update the stale comments that describe the old truncation. For tests, the existing print-preview tests should assert a red pixel near the right edge of an 8.5 inch wide image: at (365, 325) on the map page and (545, 430) on the selection page. The half inch the old code cut off is what made those pixels go missing.